In the insert-channel dialog, a user can pick a different component in the component tree while the variable list for the current component is still filling. With large components, where more than 10000 variables load on a worker thread, this can lead to a confused or broken list. The tree should refuse a new selection while variables are loading, so the selection stays where it was until loading finishes. The fix also needs an automated test that shows a selection attempt during loading does not take effect.

Today the component tree in InsertChannelDialog reacts only through AfterSelect. By the time that handler runs, the selection has already moved, so there is no clean way to reject it. For big components the ParameterList fills its variables on a worker thread and exposes IsLoadingVariables. If a second component is selected during that load, a new fill probably starts on top of the running one. I want the tree to refuse the change before it happens. A BeforeSelect handler that sets Cancel while parameterListVariables.IsLoadingVariables is true does that. The handler needs wiring in the designer code next to the existing AfterSelect hook. I prefer cancelling over disabling the tree, because disabling would need re-enabling from the worker's completion path and would flicker for small components that load at once.

The edge case is the first fill. In the test, nothing is selected when loading starts, so a cancelled select has to leave SelectedNode null. The test asserts exactly that: it sets SelectedNode to the second child of the root and expects null afterwards.

Testing needs the test ToolHost to supply real data. At present GetComponentHierarchy, GetVariableImageList and GetComponentImage throw NotSupportedException. I'll make GetComponentHierarchy a settable property, return an empty ImageList, and return a small bitmap for component images. The test class then keeps its own ToolHost field and passes it to DataloggerSession, so the test can load a small XML hierarchy: a root named All Devices with Drive and Axis children. The test shows the dialog and sets IsLoadingVariables to true to mimic a running load. parameterListVariables is a private field, so reaching it needs reflection. treeComponent, however, must be accessible from the test for the selection to be set and checked. I still need to confirm its access modifier in the designer file.